When a page's data request fails or the server sends back something that can't be parsed, the app currently does nothing. The spinner stops, the old content stays, and the user gets no hint that anything went wrong. Users should see a connection-problem message instead. Also, if the spoken fallback for a tip or description fails, the app shouldn't crash.

In this file the request block's catch (Exception) is empty. A failed HTTP call or a bad JSON parse is swallowed, and control falls through to MYActivtyIndicator_IsFullyLoaded(). The indicator hides and the user is left guessing. I want that catch to raise a long toast with MYGlobalLanguage.MYPage_Connection_NOK through DependencyService.Get<IMYGlobalInterfaces>().MYLongToastAlert. The other pages use the same fallback, so every screen reports failure the same way. I'm keeping the indicator call after the try/catch so it still runs on both paths, and I'm updating the comment that calls the exception "swallowed".

The tap handler has a second problem. Its fallback calls TextToSpeech.SpeakAsync(tappedItem.Tip_Audio) with nothing around it, so if speech fails too, the exception probably escapes an async handler. I'll wrap it in its own empty try/catch. Failing silently is acceptable there, and a toast would be noise. A test should force a failing request and check that the toast appears and the indicator hides. A second test should make speech throw and check that the tap completes without crashing.